Opening an existing cylinder of a production order for editing in the add/edit cylinder dialog replaces its saved fill station with the next free station that the server suggests. Editing should keep the station the cylinder was saved with. Only a newly added cylinder should take the suggested station, so that edits do not quietly move cylinders to other stations.

When AddEditCylinderDlg is built with an existing F2ProdOrderCylinder and an order number, it probably calls cp_med_10_F2_ProductionOrders_CheckFillStation and writes the returned NextFillStation into CurrentF2ProdOrderCylinder.FillStation whether the cylinder is new or not. The cause is probably that the suggestion step never checks whether a cylinder was passed in. I plan to apply the suggested station only when no cylinder is supplied (a new one). I prefer that to testing for a zero FillStation, because it ties the rule to the dialog's mode and not to a value that may be legitimately zero. I still need to check how new and edited cylinders are told apart in the constructor, and whether anything else, such as a spin editor's value-changed handler, writes the station back while loading.

The test runs a FakeServer whose CheckFillStation reply says the station does not exist and suggests 7. It opens the dialog on cylinder "CYL-1" of order "PO-1" at station 3, and asserts that CurrentF2ProdOrderCylinder.FillStation is still 3. A companion test for a new cylinder getting 7 would pin down the other side of the rule.